When the VAT summary (castelletto IVA) form is opened and then closed without confirming, non-taxable lines in the document keep a taxable amount of zero instead of their original values. Cancelling the form should leave the document's castelletto exactly as it was, so that closing without changes never alters amounts.

Before opening the form, the code builds `operativo` as a new `ObservableList<RigaCastelletto>` from `Entity.CastellettoIvaEDI.Castelletto`. That copies the list, but the `RigaCastelletto` items are still the document's own objects. For rows with `TipoNonImponibile == true` it sets `Imponibile` and `ImponibileVB` to 0 so the form shows them zeroed. When the form is confirmed, `RigeneraCastellettoIva` rebuilds the castelletto and `CalcolaTotali(false)` runs, so the zeroing has no lasting effect. On the other path (probably cancel or close) nothing rebuilds it, and the document's real rows stay zeroed.

I could clone each row before the form sees it, but I'm not sure the form or `RigeneraCastellettoIva` doesn't rely on the row identity, so I'd rather not change what the form receives. Instead, for each row I zero, I save its original `Imponibile` and `ImponibileVB` together with the row, and put the values back in a new else branch. Taxable rows are never touched, so they need nothing saved. A test should open the form and cancel on a document with non-taxable rows, then check that both amounts on those rows are unchanged. It should also check that confirming still regenerates the castelletto.